Every prime mover audio player currently has its audio stopped when the patch runs, including ordinary locomotives that only receive a random pitch. Their engine sounds go silent. Only players under a special prime mover modifier should be stopped, and a player that gets the custom profile should start playing again after setup.

The patch always assigns a random pitch through pitchHolder. Then it calls StopAllAudioSources on __instance before it checks for a SpecialPrimeMoverModifier in the parents. Any player without that modifier has its sources stopped and is never restarted, so stock locomotives lose their engine sound even though they should only get a pitch change. The stop exists only to keep old clips from playing on after the profile is swapped, so it belongs inside the specialModifier branch.

Moving the stop into that branch is not enough. When a CustomPrimeMoverAudioProfile is found, the code assigns the profile and calls SetupInitialAudioState, but nothing restarts playback, so the special engine would also stay silent. I'll call StartPlaying after the setup. The else branch, where the modifier exists but no profile does, still stops the sources; I need to check that it handles that case properly. Tests should confirm that a non-special player keeps playing with its new pitch and that a special player with a profile ends up playing the custom clips.